The desktop app never asks users for a store review. We want a gentle prompt: count each start, and from the fifth start on ask the store for a review. Ask no more than three times in total, and never again once a review has been submitted. The counts and the last answer should survive restarts, and a missing or damaged record should count as a fresh start. There is no store host yet, so for now every request answers "unavailable". The point is to collect ratings without nagging people.

Today nothing counts launches or asks for a review, so I need a small piece that runs on each start. App.OnFrameworkInitializationCompleted already applies appearance and shows onboarding on the first run. I can fire a review prompt there without awaiting it, so startup is not blocked. The state (launch count, request count, last outcome, last request time) goes in its own JSON file in the settings folder rather than in the settings store. It is bookkeeping, not a user preference. A missing file or a JsonException reads as zero counts.

The rule is: increment LaunchCount; if it has reached 5, RequestCount is below 3 and the last outcome is not Submitted, call the launcher. I count every request no matter what it answers, because the store throttle probably counts hit calls too. Only a Submitted answer stops further requests early. I save the state on every launch, asked or not, so the launch count keeps moving. The launcher sits behind an interface, and for now the only implementation returns Unavailable. A real store host can be plugged in later without touching the rule.

Tests in SettingsTests should pin down the threshold. The first four starts return null, the fifth returns Unavailable, and the saved state reads five launches, one request and Unavailable. A second test should seed a state that is already at the request cap and check that no request happens. It should also seed a state with a Submitted outcome and one request, and check that this too returns null.